The handlers still use generic local names like `array` and `array1` for their query results. In this intangible-asset lookup handler, the local holding the filtered, paged `IntangibleAsset` results is called `array`, which says nothing about its contents. Rename these locals after what they hold, so each handler reads clearly. Behaviour and output must stay exactly the same.

This handler loads all `IntangibleAsset` objects for the file, excluding form defaults, and sorts them by `ToString()`. If `FilterBy` is set, it keeps only assets whose control account matches. If `Term` is non-blank, it narrows by `Normalization.Search`. It then skips `(Page - 1) * 10` entries and writes JSON with `more = Length >= 10` and the first 10 as id/text pairs. One local, `array`, is reassigned through every step. That name gives no hint that it holds intangible assets, and it keeps the handlers in this group hard to read. The same rename is going into the attachment and recurring-transaction handlers.

I'll call it `intangibleAssets` and rename every use, including the reassignments, the `Skip`, the `Take` and the `Length` check. I won't split the stages into separate variables or merge them into one query. That would change how the code is shaped, and the goal is a rename only. The new name must not clash with another local or with the lambda's `x`, and it doesn't. Nothing changes at runtime: ordering, filtering, the page size of 10 and the `more` flag work as before. The existing tests for the lookup's JSON, covering paging, the filter and search, should still pass unchanged.